When building the infDoc element or the insurance (RetornaInfMDFeSeg) element of an MDF-e fails, the method quietly returns null and the error only appears in the log. Callers and users reviewing the generation result get no indication. The failure should also be reported in the document's message list, the way other tag errors are, so it is visible without digging through logs.

Right now the catch blocks for infDoc and RetornaInfMDFeSeg write "Ocorreu um erro ao gerar o elemento ..." to LogProvider.LogAtual as an Information entry, then rethrow inside an inner try whose empty catch swallows it, and return null. The existing comment says the only trace of a failed document lookup is the log entry. The missing infDoc or seguro node then produces an incomplete document with no explanation in this.Mensagens, which is probably what the caller shows to the user.

The smallest fix is to add the same formatted text to this.Mensagens via MessageWithComplement.NewMessage before the logging try, keeping the log call, the swallowed rethrow and the null return as they are so control flow doesn't change. I also update the infDoc comment so it no longer claims the log is the only trace. The message has to be added outside the inner try, so a failure inside the logger doesn't stop it from being recorded. A test should force an exception in each builder and check that null is returned and that Mensagens holds one entry containing the element name and the exception message.